The helper that crashes the bike on its last life and waits for the revive window is private to the result tests, and it also starts the race itself. Other suites need to lose a race that is already running. The rater suite is the case at hand: it plays several races restarted from the pause window and then loses the fifth, to check that the rate window appears only when the player leaves the results for the garage. Crashing on the last life should work from any test, whatever way the race was started.

Right now `CrashOnLastLife` is a private instance method in `ResultTests`. It starts a `one_line` race with an optional `nearMissBonus`. Then it steps until the bike reaches 85, clears the traffic and puts a car at lateral 2 at the bike's z. It steps until `Game.gameOver` (up to 30) and then until the revive window is active (up to 60). The crash steps are general. Only the first call ties it to a fresh race. The rater test needs a different order: start a race, restart it four times from the pause window, check the game counter, and only then crash. So the helper can't be reused as it is.

One option is a flag that skips the start, or adding more parameters. That mixes two jobs in one helper. I'd rather split them. The crash part moves into the `GameTest` base as a protected static. It then sits next to `ClearTraffic` and the other static helpers, and each caller starts its own race. In `ResultTests`, every test calls `StartRace(Global.PlayModeType.one_line)` itself. The score-and-cash test passes `nearMissBonus: 2f` directly, which makes the helper's parameter unnecessary.

The helper only makes sense when the race has exactly one life. Callers have to keep using `one_line`, so the comment should say so. After several restarts the helper reads `Bike`, `Game` and `UI`. I still need to check that these resolve to the current race and not a destroyed one. The result tests should keep passing unchanged. The rater test should pin down two things: the rate window is hidden while the results show, and it appears on tapping Garage.